The multicam DB-clip command class cannot be built: the family byte for its frames and its command codes (make, update, move, cancel and delete clip, modify TC in, stop notify, get clip DB) are not defined anywhere it can reach. They need defining with the protocol's values so its frames are tagged and dispatched correctly.

The class encodes and decodes notify-DB frames by family byte and command code. Those names are probably referenced through qualified names such as IpdpNotifyDB.MAKECLIP that no longer point at any definition, so the build fails. I will define them as nested static classes inside MulticamDBClipCommand. The sibling command classes get their own families the same way. Each family has its own numbering, and the same holder name is reused with different values (IpClientCydaRiaCommand and IpClientCydaRiaNotify both hold IpdpCydariaClientControl). One shared enum would make those names clash, so nesting keeps each family's codes apart. I still need to check that the nested name IpdpCommandEncoder does not hide an outer type of the same name that this class relies on.

The values follow the older CAVSP part 008. The family byte is 33. GETCLIPDB is 1, and the others run from STOPNOTIFYDB at 5 to MODIFYTCIN at 12. The codes that the document lacks continue after its last code, so they need checking against a real peer. A test should encode each command and check the family byte and command byte. It should also feed in reply frames and confirm they reach the right decode branch.